A menu item whose action sends a message can only target a GameObject set directly on the item, and otherwise falls back to its own panel. Items in a view/prefab cannot reference scene objects, so they cannot message scene receivers. Allow such an item to reach a scene object by name.

Today the SendMessage case in FrontendMenuItem takes action.targetObject as the receiver. When that is null, it looks up the enclosing DMUIPanel with NGUITools.FindInParents and sends to that. This breaks for menus built as views. A view asset cannot hold a serialized reference to an object that lives in the loaded scene, so targetObject stays unset and the message lands on the panel instead. I will add a targetName string to the action and resolve it by name with GameObject.Find when there is no direct reference. An explicit targetObject keeps priority. A name is tried only when one is given. The panel fallback stays as it is.

Some edge cases need care. GameObject.Find only returns active objects. It also returns null when no object has that name, so the existing null check still drops to the panel. An empty name is skipped. I will update the field's summary comment to match. A test should cover three cases: a view item with only a name reaches the scene receiver; a missing name falls back to the panel; and a direct target wins over a name.